The Write methods in the Y4 serializer keep each member in a local named num, value, value2 and up to value6. Those names say nothing about which member they hold. To check that a member goes to the right field number, a reader has to look back at the assignment from instance. That makes mistakes easy to miss when fields are added or reordered. The locals should carry the names of the members they hold, matching the Read side and the other serializer pieces, so each write can be checked at a glance. The bytes written must stay exactly the same.

Each Write method here follows one pattern. It throws through ThrowUnexpectedSubtype if the runtime type does not match. It then reads id into an int called num and writes it as field 1 with the Variant wire type when it is non-zero. Next it reads each string member into value, value2 and so on, and writes each one with the String wire type only when it is neither null nor "". Last, AppendExtensionData re-emits unknown fields. This holds for InstLadderRecord, InstLoginReward, InstMagicBook, InstMail and InstMailReward, and for the record whose members are pid, userId and itemId.

The problem is readability, not behaviour. The positional names drift from the field numbers. In InstMail, value3 holds content and goes to field 4. In the pid/userId/itemId record, value3 holds itemId and also goes to field 4. Checking that a header number matches its member means jumping back to where the local is assigned. The Read side and the InstPlayerTeam and InstFactionMember code are moving to member-named locals such as id, pid, userId, factionId and dutyType. The write paths in this file should match them.

I am naming each local after the member it holds: id, pid, ladderRankId, userId, name, itemId, loginMonth, loginDay, roundId, gettedRewardId, nowGettedGoldNum, doTime, title, content, author, mailType, mailId, conditionTypeId, conditionObj and conditionValue. One option is to keep the old names and add comments mapping each local to its field. Another is to fold the repeated null-or-empty check into a shared helper. Comments would rot the same way the names did. A helper would change the structure of every method and set these apart from the Read methods and the other serializer pieces, which keep the inline pattern. A straight rename keeps every condition, field number, wire type and call order as it is, so the risk is close to zero.

Shadowing is the main thing to watch. The locals live inside separate methods whose parameters are instance and dest, so names like name, content and title should not clash with those parameters. I still need to confirm that no method declares a second local with the same name further down, and that none of these names hides something the method refers to unqualified. Because each local is read from instance.X, every use has to switch at once. A missed use of value2 would no longer compile, which is a useful check, since the old name disappears completely. The existing comments about default omission, extension data and length prefixes describe behaviour that does not change, so they stay accurate as long as their wording is not touched by the rename.

Nothing else in this file depends on these locals, because they are method-scoped. The related renames in the Read methods and in the team and faction member serializers go along with this. Across all of them, the field numbers on the write side must still equal the case labels on the read side, and the rename must not disturb that.

A test should pin down the wire output. For each type, serialize an instance with every member set and compare the bytes to the output before the rename. For example, pid = "ab" must still produce 0x12 0x02 0x61 0x62. Serializing with id = 0 and pid set to "" or null must still write nothing for those fields. A round trip should also carry unknown extension fields through unchanged.